The clipboard controller in DorsaTia.Logic.MVC gets its user-facing strings from a class called `word`. These include the auto-monitor task description, the image-history limit and reset messages, and the send-to-paste app-event label. That name is unclear and says nothing about what the class holds. The controller should get these texts from a clearly named model-level text source, with the same messages as today.

Today the controller asks `word` for several strings. `autoMonitorTask_Desc()` supplies the text placed on the clipboard when `autoMonitorTaskPending` is set. `general_StatusHistory_LimitReached()` and `general_StatusHistory_Reset()` build a `ClipLimitedImagesCount` once `HistoryCountWithOffsetCurrentClip()` reaches 99 or more for a `ClipImage`. `engine_AppEvent_SendToPaste()` labels the app event reported after `SwitchAndPasteClip`. The name `word` gives no hint that it is a localized text provider for the model layer. I plan to point these calls at `ModelTexts` and keep each method name, so the change only swaps the provider and leaves every method call, and its empty argument list, as it is.

Keeping the method names means only the class name changes here. The class itself has to be renamed or introduced elsewhere. Any other callers of `word` in the project probably need the same update, and its resource keys should keep resolving to the same strings. I'll search for remaining `word.` references. A test should confirm that the clip written for a pending auto-monitor task, the limited-images clip, and the reported paste event carry the same texts as before.